The private field in GameArchive that holds which diver is currently lost has a name that reads like a boolean flag. It actually stores a DeepleNo value, where NONE means no diver is lost. Anyone reading the lost-diver getter or the reset code can easily mistake it for a yes/no check. Please give the field a name that matches what it holds. Behaviour must stay exactly the same.

The private field m_IsLostDeepleNo is a DeepleNo, not a bool. It starts as NONE and is set back to NONE in the reset routine, next to m_SelectedDeepleNo and m_CurrentDiveType. The property getter recomputes it on every read. It clears the field, checks LocalDataMgr.I.m_Deeple01, then 02, then 03 for IsLost in an else-if chain, so the lowest lost slot wins. Then it returns the field. The "Is" prefix implies a true/false answer, while the field really holds a slot number. Renaming it to m_LostDeepleNo makes it read like m_SelectedDeepleNo, which is already in the file.

Because the field is private, only the declaration, the reset, and the assignments and return in the getter need to change. I'm leaving the public property alone, so callers need nothing new. I also considered dropping the field and returning a local, since the getter overwrites it every time anyway. That would not change behaviour either, but this should stay a pure rename. The getter's logic stays the same: the lowest slot still wins, NONE still means none are lost, and reset still clears the value. I should still search for any reflection or serialization that looks the field up by its string name, though being private and non-serialized makes that unlikely. A test would check that the getter returns DEEPLE_01 when slots 01 and 03 are both lost, and NONE when no slot is lost.